In PlayerSaveManager, some identifier names mislead or say nothing. ReplaceSkill operates on the skill selection list, yet its parameters are named as if they held army IDs. GetRandomCardDrop keeps the candidate skill IDs in a variable called tmpList. Readers have to work out what these really are. The names should match their contents, as part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

ReplaceSkill walks PlayerSave.selectSkillList. Every entry equal to the first argument is replaced with the second. The parameters are called originalArmyId and replaceArmyId, but they only ever hold skill IDs. The army naming is misleading, probably because the method was adapted from an army equivalent. I am renaming them to originalSkillId and replaceSkillId. In C# a parameter rename only matters to callers that use named arguments. I still need to search for any caller passing originalArmyId: or replaceArmyId: by name, because those would stop compiling.

GetRandomCardDrop copies the weight dictionary from supportSkillData.GetSkillWeightDic(). It collects the keys into tmpList and adds weight + 1 to totalWeight for each one. Then it adds Random.Range(0, totalWeight) to each skill's weight and keeps the skill with the highest result, compared strictly against max. The list only holds skill IDs, so skillList describes it better than tmpList. This is a pure local rename. The loop bounds, the strict comparison, the starting max of 0 and the order of random calls all stay as they are. Existing behaviour tests, or a seeded UnityEngine.Random run that gives the same pick before and after, are enough to confirm nothing shifted. A compile is the main check. I am doing similar renames in other files in the same pass.